When the setup script is run against an existing company file, any trigger in the script that is already in the database makes its CREATE TRIGGER statement fail. Maintaining the file should keep an existing trigger as it is, the same way it keeps an existing view or procedure.

MaintainFile walks the statements of the script against an existing file. A CREATE TABLE for a table that is already there gets only its missing columns through AddMissingColumns. A statement matching the pattern for CREATE VIEW, PROCEDURE or PROC is run inside a Try, so that if the object is already there the failure is swallowed and the object stays as it is. CREATE TRIGGER does not match that pattern, so it probably goes down the ordinary path, where an existing trigger's error stops maintenance. Adding TRIGGER to the same alternation keeps the handling uniform and needs no new branch.

The word boundary still keeps longer words from matching. I also update the summary so it mentions triggers. The new stock tests run on a company file made by the program and probably depend on the triggers that keep the Quantity table up to date. So a test should maintain a file that already has its triggers, and check that this finishes and that the stock changes still come out right afterwards.